Sweeping a dirt pile that has no collider of its own is only known to work down to its last level of dirt. A player should be able to keep sweeping it until it is gone, with the clean version left in its place. Sweeping that spot again afterwards must not fail or touch the removed pile.

The sweep test for the collider-less pile, `level.looseDirt`, stops at a dirtiness of 1. It checks that `PlayerSweep` reaches the pile from within its radius at -2.4 and at -2.6 on z. The endless-pile test also forces `looseDirt.dirtiness` to 0 and expects `OnUse` to refuse. That leaves two things untested: what happens when the final sweep brings the pile to zero, and what the manager does once the pile's object has been destroyed. The manager probably still holds a reference to the pile, or finds it by radius. If so, a later sweep could run against a destroyed Unity object.

I'll take the refusal check out of the endless test, because that state is no longer what I want to pin down. The radius test will carry the pile all the way through. It borrows `level.dirt.cleanPrefab` so that the cleanup path has something to spawn. A third sweep should leave `looseDirt.gameObject` false under Unity's null check. A fourth sweep at the same spot must simply not throw. I still need to look at how the manager collects piles so that destroyed entries are skipped, rather than just guarding `OnUse`. The related tests also need updating: repeated damage after a break still returns false, and the button use count becomes 3.